When the chiller unit doesn't answer the setup handshake ("TR0;" followed by the "Ts" command), the serial read times out. The TimeoutException then escapes the handler and the app is left half-connected. The user should instead see a clear time-out error message, and the connection should be dropped cleanly so they can try again.

Right now this handler writes "TR0;" and then the "Ts" setup string built from iSerialStringSetup's default ToString. It does a ReadLine after each write so the replies stay paired with their commands. ReadLine blocks until a line arrives or the port's read timeout expires. On expiry a System.TimeoutException is thrown, and nothing here catches it. So a silent or disconnected unit makes the exception escape the handler, and the port is never torn down.

I'll wrap both write/read pairs in a single try and catch TimeoutException. The catch shows an error box, "Serial Port Time Out Error Occured 154". It then calls btnDisconnect.PerformClick() so the normal disconnect path resets the controls instead of duplicating that logic. It then returns before the 200 ms sleep and the plotting start, so nothing runs against a dead link. I'll catch only TimeoutException and not every exception, so other faults stay visible. The run-pump handler gets the same treatment. A test should pin down that an unresponsive port produces the message, triggers a disconnect, and skips the later startup steps.